The Java search code is harder to read than it needs to be. Each of the three search entry points builds a list it never uses, the lists that are used have meaningless names, and every one of their return statements ends in a stray extra semicolon. Worse, the flag that holds whether the operating system is 64-bit is named as if it meant 32-bit, and the shared constant for a space character has an odd name. Please tidy this up so the names say what the values are, without changing how Java runtimes are found, filtered or returned.

Right now SearchJavaPath, SearchJavaPathNowPath and SearchJavaPathFromPath all follow the same pattern. Each creates a SpeedFindPath for the java file names and starts it with a depth of 5, either with no root, the current directory or a caller-supplied path. It then iterates the ArrayList from GetPathFind, calls GetJavaVerWithJavaPath for each entry and returns all of m_java_list as a JAVA_VER array. Each method also allocates an _ArrayList_Select that nothing reads, names the real result list _ArrayList, and ends its return with a doubled semicolon. None of that is wrong at run time, but it suggests a selection step that does not exist and makes the three methods look different from each other when they are not.

The more misleading piece is in the method that builds a JAVA_VER from a folder. It stores MCSysem.Is64BitSys() in a local called _32range. The check that decides whether to return the new version reads `!((!_32range) && is64)`, which with that name looks like it rejects 64-bit Java on a system that is not 32-bit-range. It actually rejects a 64-bit runtime when the OS is not 64-bit. I want the local to be named _64bit so the condition reads as it behaves. I am deliberately keeping the expression itself identical, including its negations, because this is a rename and the comment there says it mirrors the rule in GetJavaVerWithJavaPath. Simplifying the boolean at the same time would be easy to get subtly wrong and would mix a logic edit into a naming cleanup.

I am choosing renames and dead-code removal over a larger refactor. The three search methods could collapse into one helper that takes an optional root, but that changes the call structure. It would also have to respect the quirk that SearchJavaPath calls Start(5) without a path. That quirk should stay exactly as it is. For the result list I am using a single name, _found_paths, in all three methods so they read alike. The loop variable in SearchJavaPathFromPath stays __path, because _path is already the parameter name there.

The key-value parsing helper strips quotes, newlines and a space character from the value using constants from the shared strings class. That space constant is named symbol_air, which does not describe it. I am renaming it to symbol_space in the strings class and updating the Replace call here. Its value stays a single space, so the trimmed output is unchanged. Because it is a public const, every other reference to symbol_air in the project has to be updated in the same step or the build breaks. I still need to search the rest of the solution for other uses before finishing.

As for edge cases, removing _ArrayList_Select drops an allocation with no observable effect. Removing the extra semicolons only removes empty statements. The return value still includes runtimes already in m_java_list from earlier calls, not just new finds. The comments already say so, and I am not changing it.

A test should pin down that behaviour is identical. On a fixture directory containing java folders, each of the three search methods should return the same set of JAVA_VER entries as before. On a system reported as not 64-bit, a 64-bit runtime should still come back as null from the single-folder builder, while any other combination is returned. Finally, parsing a line like key = "value" should still yield the value with quotes, newlines and spaces stripped.